The `Init` method on `BELVONIAText` has a parameter spelled `useBottonColorGradient`, a typo for "bottom". This shows up in IntelliSense and to anyone passing the argument by name, and it looks sloppy. The parameter should be spelled `useBottomColorGradient`, with behaviour unchanged.

`Init` takes a bool named `useBottonColorGradient` and copies it into the private field `_useBottonColorGradient`. The field has the same misspelling. I only want to fix the public-facing parameter name, so I'm renaming it to `useBottomColorGradient` and updating the one assignment in the method body to match. The field stays as it is. Renaming the field would touch every place in the class that reads it, and probably serialized data too if Unity serializes it. That's a larger and riskier change than this small cleanup needs.

Positional callers are unaffected, because the type and order of the parameters don't change. Any caller that passes the argument by name, as `useBottonColorGradient:`, would stop compiling, so I still need to search the project for that usage. No test is really needed. Compiling confirms the body now refers to the renamed parameter, and the gradient flag still reaches `_useBottonColorGradient` as before.